When I run maintenance cleanup across all scan results, any items that fail to delete are silently ignored. Only the number of deleted items is reported. Failures should at least be recorded in the log so problems during cleanup can be diagnosed instead of disappearing.

The cleanup loop walks a copy of Results, calls _maintenance.Cleanup on each result's ToScanResult(), and sums the deleted count. The second element of the returned tuple, the error collection, is discarded. When a file is locked or access is denied, nothing records it, and the status message simply reports fewer deletions than expected. I'll name the discarded element errors and keep a running errorCount beside total, adding errors.Count for each result.

Once the loop is done, if errorCount is above zero, I'll emit one warning through _logger with the count as a structured ErrorCount property. That avoids logging once per item, which could flood the log when many items fail. The StatusMessage stays as it is, so the UI text and its localization key don't change. Surfacing failures in the UI is left for a separate decision. Errors.Count assumes the collection exposes Count, which I should confirm on Cleanup's return type. A test should check that a mocked Cleanup returning errors produces a single warning with the summed count, and that no warning is logged when every call returns no errors.